Several storefront controls read the logged-in shop's VIP grade into a 16-bit short, convert it to a string, and parse it back to an int. They do this just to pick the grade-specific price column. The grade should be read directly as an int, in the same way everywhere. Prices and grade checks must stay the same.

Right now each price lookup takes `SessionOprate.SessionOprate.Shop.vip` into an `Int16`/`short` local. It turns that into a string, runs `Convert.ToInt32` on it, and only then uses the result. In this search control the result feeds `gc.ExistsGrade` and builds the column name `"price" + (grade + 2)`, both in the row display and in the price lookup by `proid`. The string round trip adds nothing. The short local also ties every call site to the property's current width. If the session's vip is widened to int, which is probably planned, every `short` declaration without an explicit conversion stops compiling, because C# allows no implicit narrowing. One control even wraps the value in `Convert.ToInt16`, which would throw on values out of range.

So I'll assign the property straight to an `int` local. That compiles whether vip is a short, where widening is implicit, or already an int, and the number passed to `ExistsGrade` and the `+ 2` column offset stay exactly the same. The same pattern needs the same fix in the admin search, shopping cart, product, ProductXj and class controls, and I still need to search for any remaining copies. The null-shop and non-VIP branches stay as they are. A test should check that a shop of a given grade still gets the price from column grade+2 and that the grade-existence check still gets the same value.